When a user with no DEV sample opens the DEV worksheet (LX or WIA/NEG), the grids should still load bound to their data but be impossible to select. This matters because selecting a grid with no rows misbehaves. Today the fail-counts grid stays selectable when it has no rows, and the participants grid is left unbound when empty.

Right now the forms skip binding dgDEVParticipants when intTotalRows is 0, so an empty participants grid stays unbound. The shared populateValidationCounts code in clsDEVWorksheet binds dgFailCounts to objDS.Tables(1) whatever happens, so an empty fail-counts grid can still take focus and be clicked. Leaving a grid unbound is a poor way to block selection. The grid's binding then depends on row count, and the fail-counts grid never followed that rule anyway. I'd rather always bind and set Enabled to whether the table has rows. That way both grids behave alike and still show their columns.

In clsDEVWorksheet I keep the result of findControl in a local, bind it, and set Enabled from objDS.Tables(1).Rows.Count > 0. Both forms, frmDEVWorkSheet and frmWIADEVWorkSheet, need the same always-bind-then-enable approach for dgDEVParticipants. The empty-user test should open each worksheet with the main window activated, as a real click would, and check that the form shows with empty counts.